When Lexnol, a last boss, grabs the idle player and throws him, the throw's hit box is probably never wired up. If it is wired, it would strike as the grab begins rather than after it lets go. The player should be thrown a real distance and land back inside the arena, under its ceiling and within Lexnol's reach. A test should hold this in place.

Today Parts.HitBoxes switches a hand-placed hit box on for the whole of the state it is given. The Clip behaviour switches its children on in OnStateEnter. Lexnol lists damagerAttackAir under Attack_1 and has no entry for spellThrow at all. So the air throw would strike at the same moment as the grab, while the grab is still holding the player. I want a state entry to carry an optional start time, such as "Spell 2.5". Clip gets a from field: OnStateEnter switches the box on only when from is 0, and OnStateUpdate switches it on once animator.stateTime reaches from. To keep the existing entries working, a name with no time gets 0. Parsing uses the invariant culture.

For those times to be reached, the states must last long enough. Lexnol's Attack_1 and Spell lengths become 1.6 and 2.6, a little past each hold. The test should put enemy 9 in room 6 and enter at 44. It then waits in steps of 0.1 over about 10 seconds. Throughout, the player's x relative to the room must stay within 25–50 and y within 4–13. By the end, the player must have been moved more than 3 away from x 44 at least once.